When closing the settings with unsaved edits and answering "Yes" to "Сохранить изменения?", a validation failure in the save shows an error, but the application still shuts down and the edits are lost. If the save fails, the window should stay open so the user can fix the input.

In the close handling, a YesNoCancel prompt asks whether to save. On Yes, OnApply runs. If a settings section fails validation, OnApply shows an error but does not signal failure to the caller. Execution then falls through to the shutdown path, so the user's unsaved work disappears right after they are told something is wrong. The existing comment already describes this loss.

The smallest fix is to check, right after OnApply, whether every section still allows applying: TextSettingsViewModel, EquipmentSettingsViewModel, LinesSettingsViewModel and OtherSettingsViewModel, each through its CanUserApply. If any of them does not, I return early and skip the shutdown. This reuses flags the view models already expose, so I don't need to change OnApply's signature to return a bool. I still need to confirm that CanUserApply really reflects the validation OnApply performs; if the two differ, the check could miss a failure. The No and Cancel branches stay as they are. A test should show that invalid input plus Yes leaves the dialog open with the edits intact, while valid input plus Yes saves and closes.